Packet sends across the client refer to packet IDs by several inconsistent names: tagPT_-prefixed entries, legacy ID.ePACKET_ID names such as BATTLE_ATTACK_ANGLE_REQ_ID, odd names like C_GAME_10_SET_REQ, and even a bare number. In the unit object code, the targeting, unit-call and attack-angle requests still use the tagPT_ forms. Every send should name its packet by the GS_ entry that matches the request type it carries, so the code reads clearly and cannot drift out of step with the packet definitions.

In TUnitObj, three requests go through PROTOCOL.SendPacket.GetInstance().SendObject with IDs named tagPT_GS_PVP_GENERAL_TARGETING_REQ, tagPT_GS_UNIT_CALL_REQ and tagPT_GS_ATTACK_ANGLE_REQ. The request objects are already typed by their GS_ names, for example PROTOCOL.GAME.GS_UNIT_CALL_REQ. Only the enum member is spelled differently. Elsewhere in the project the same attack-angle request goes out as ID.ePACKET_ID.BATTLE_ATTACK_ANGLE_REQ_ID from UnitController and TerritoryObject. So one packet has two names depending on the caller, and that is the inconsistency I want gone.

I'm settling on the fully qualified PROTOCOL.GAME.ID.ePACKET_ID.GS_* form with the same suffix as the request class. That pairing makes a mismatched ID stand out when reading the code. The other choice the code offers is keeping the tagPT_ prefix. I'm not doing that because the rest of the project is moving to plain GS_ names.

This only works if the enum actually has GS_PVP_GENERAL_TARGETING_REQ, GS_UNIT_CALL_REQ and GS_ATTACK_ANGLE_REQ. I also need to check that they carry the same numeric values the old names did, since the server matches on the number, not the name. The same check applies to the sibling files:
- The literal 1895 becomes GS_UNIT_TRAINING_CLIENT_LOG_NFY.
- WS_PRODUCTION_REQ becomes GS_PRODUCTION_REQ.
- GS_QUEST_BATTLE_RESULT_SAVE_REQ becomes GS_QUEST_BATTLE_RESULT_SET_REQ.

Nothing in the solo-play paths changes. They still stamp curSimFrame + 2 and enqueue locally. A test should confirm that each renamed member resolves to the same integer as before.